When the score counts up, the number panel pulses bigger but never shrinks back. It stays stuck at the enlarged size, and the treasure flag does the same. The pulse should swell and then return to its original size, so the result screens don't end with oversized elements.

In the digit-reveal coroutine, numberPanel is scaled with DOScale and then SetLoops(1, LoopType.Yoyo). There are two cases. On one branch it scales to 3 on every digit, with SetUpdate(true). On the other it scales to 1.5 only on the final digit. In DOTween a loop count of 1 plays the tween once forward, so the Yoyo never gets its backward leg. The panel is left at the target scale. The fix is to raise the count to 2, which gives one swell and one return over the same 0.2s per leg. I could instead chain a second DOScale back to one or reset the scale in OnComplete. The loop count is the smallest change, though, and it keeps the meaning the code already states.

The same mistake sits in TreasureOpenPanel's flag pulse, so I'll fix it there too. One edge case needs a look. On the per-digit branch a new tween starts every intervalTime. If that interval is shorter than the 0.4s round trip, the tweens probably overlap. A test should check that numberPanel's localScale equals Vector3.one once the success panel is shown. That check assumes the panel's resting scale is one.